The retry wrappers around the exercise-closing parameter operations name their caught exceptions with numbered identifiers like exc218 through exc221. These names say nothing, and each one is different even though every catch block does the same job. That makes the code harder to read and review, and it looks inconsistent next to the other service wrappers that get the same cleanup. The catch variable should have one plain descriptive name in all four methods. Behaviour must stay exactly the same.

Each of the four methods in this file (ChargerClotureParam, ChargerListeExoIdClotureParam, EnregistrerClotureParam and SupprimerClotureParam) calls base.InnerInterface inside a loop. Each catch passes the exception and nbTries to OnExceptionCall. A true result increments nbTries and retries, and a false result rethrows with a bare throw, which keeps the original stack trace. The only defect is the naming: exc218, exc219, exc220 and exc221 carry a sequence number that means nothing to a reader. They also differ per method for no reason, which makes identical blocks look different.

I'll rename each catch variable to exception and update its single use in the OnExceptionCall call. Each catch clause scopes its own variable, so the same name in every method causes no conflict. I'm not touching nbTries here, even though the sibling SaisieCaisse wrapper is moving its counters from i_29 and similar names to retryCount. nbTries already reads clearly, and changing it would widen the edit for no gain. The sibling exercise wrapper, which calls this.InnerInterface, and the Periodes proxy, which uses CallMethod, get the same exception rename so the pattern stays uniform.

The edge case to watch is the rethrow. It has to stay a bare throw and must not become throw exception, or the stack trace would be reset. The retry condition and counter also stay exactly as they are. There is no behaviour to test. A build confirms that every reference resolves, and the existing tests for these services should pass unchanged.